Closing the news modal does not record that the news was seen, so the same news may be offered again on a later start. Once the user closes the modal, the settings should remember that the news was shown, and the existing news test should keep building and passing.

Today NewsModalViewModel takes only the view manager and an IRssService. It loads the feed into one tab per item, and nothing happens when it closes. The modal has no access to settings or persistence, so it cannot mark the news as shown. I am adding ISystemSettingsService and IDbContext as constructor dependencies. In an OnClosed override I set IsNewsShowed on the current settings, call SaveChanges, and then call base.OnClosed. I do the save on close, not in LoadFeed, because a feed can load without the user ever seeing it.

The constructor signature changes, so every place that builds this view model needs updating. That probably includes dependency injection registration and any factory, which I still need to check. In the test, I build a DatabaseContextHolder and pass its Settings and Context, so the LoadFeed assertions are unchanged. A further test could close the modal and check that IsNewsShowed is true and the change was saved.